When the main menu syncs stored results to the platform leaderboard, every stored result is sent at once. Results that post successfully are never cleared from the local list, so they stay behind and get sent again. Results should go out one at a time, and each confirmed one should be removed locally.

Today the synchronize decorator copies the leaderboard's results into resultQueue and calls publisher.PostResult for every entry in a loop. The OnPosted and OnFailed callbacks, though, act as if only the head of the queue is in flight. OnPosted only deletes and advances when more than one result is queued, so the last posted result is never deleted from the local leaderboard. OnFailed drops the head and then does nothing more. With the services now actually firing success and failure callbacks, this produces overlapping posts and leaves results stuck locally.

I'll turn it into a chain. The decorator registers for the publisher's callbacks and posts only resultQueue.First.Value. Every OnPosted then calls DeleteResult for the head's location, removes the head, and posts the next result if any are left. OnFailed skips the head and does the same, unregistering once the queue is empty. It isn't clear from this method what happens when the queue starts out empty, since First would be null, so I still need to check that there is a guard. The achievement decorator needs the same one-at-a-time treatment. The test should assert that a posted result is gone from the local leaderboard after sync.